The CFDI 3.3 payment receipt report (Factura_DEC) cannot be rendered the way the example host renders the other samples. Its coded fields for uso del CFDI, tipo de comprobante and the related document's método de pago convert values through enum types that do not match the SAT catalog types the data columns are declared with. The report also does not build its page, bands and business objects when it is created. The receipt should render from the sample document and print those catalog fields as readable names, so it can be covered by tests like the other reports.

Right now Text21, Text14 and Text65 each take a value from the business objects, cast it to an enum, call ToString so the member name is printed and not its number, and turn underscores into spaces. The cast targets are types nested inside the report itself: CFDIBusinessObject.ReceptorBusinessObject.UsoCFDIType, CFDIBusinessObject.TipoDeComprobanteType and PagoBusinessObject.DoctoRelacionadoBusinessObject.MetodoDePagoDRType. The dictionary columns, however, are typed with the catalog enums from the comprobantes library, such as c_UsoCFDI, c_RegimenFiscal and c_Pais. Those columns still point at the SatSync namespace, and that library's types live under DorteVia.NF.Comprobantes, so the column types have to move there as well.

The cause is a mismatch between the value's real type and the type used to name it. Even if the nested types exist, casting a catalog value to a different enum only names it correctly when both enums happen to number their members the same way. Whether those nested types are declared at all still needs a look. The report should name values with the enum the value actually has: Clases33.c_UsoCFDI for Receptor.UsoCFDI, Clases33.c_TipoDeComprobante for TipoDeComprobante, and Pagos10.c_MetodoPago for DoctoRelacionado.MetodoDePagoDR, because that field belongs to the payments complement and not to the base 3.3 catalog.

I could declare or keep local mirror enums inside the report classes so the existing casts stay valid. That would copy the SAT catalogs into the report and let them drift from the library. Casting straight to the library types keeps one source of truth and matches the column declarations. The Replace of "_" with " " stays as it is, and so does the member-name behaviour. A value with no matching member still prints as its number, and Replace leaves that unchanged. That case has to keep working and must not throw.

The constructor only calls InitializeComponent. Its comment says the data fields are left unset, which is true, but it says nothing about where the components and business objects come from. The report needs its layout built when it is created: the Letter page with 1 cm margins, the bands, every text and image with its GetValue or GetImageData handler and text format (Text16 uses "dd/MM/yyyy HH:mm:ss"), and the CFDI, TimbreFiscal and Pago business objects registered in the dictionary with their root columns. I'll rewrite the constructor comment to say that InitializeComponent creates and registers CFDI, TimbreFiscal and Pago. The caller then fills them with data and sets CadenaOriginal, Qr and Logo. The data bands must name the business objects they repeat over by key so that the payment records bind.

Besides this file, the business object definitions need their column types moved from SatSync to DorteVia. The test project has to reference this report through an alias (R004), because the other sample reports probably share the Reports.Factura_DEC name.

The tests should render the report from the 004 sample. They should check that the issuer block prints the name, the RFC, the place of issue and the regime by name, and that Text16 formats the issue date. They should check that Text21, Text14 and Text65 print member names with underscores turned into spaces, and that the stamp block prints the UUID and both certificate numbers. A variant that edits the sample's payment record would cover repeated payment rows.